When a verse has no note of its own, the notes view shows the nearest earlier note, even one from a previous chapter or book. A note should only cover later verses in its own chapter. Otherwise readers see commentary that has nothing to do with the passage.

Right now FindVerseWithNote walks backward from the given verse number all the way to 0 and returns the first verse for which IsNoteForVerseNumber is true. Verse numbers are absolute across the whole Bible, so nothing stops the search at a chapter boundary. A verse early in a chapter with no notes therefore picks up a note from a previous chapter, or even a previous book. The fix is to stop the walk at the start of the verse's chapter. To find that start I need the chapter and the verse-within-chapter. I take them from the default version's database (User.DefaultVersion through DBConfiguration) using VerseNumberToBookChapterVerse. The notes database probably has no versification mapping of its own. With that, the loop runs while Note > VerseNumber - Verse, which probably ends at the chapter's first verse if Verse counts from 1. If nothing is found, the function still returns VerseNumber.

A test should pin down two cases. The first is a verse that still finds an earlier note in the same chapter, such as 30 resolving to 27. The second is Joh_1_5, which should now return itself and not reach back into an earlier chapter or book.